The movie element's fade-in code misspells "alpha" as "aplha" in both its max-alpha constant and its alpha-interpolation method. This makes the code harder to read and to search. Spell these names correctly without changing how the fade-in behaves.

In the movie element, when a RawImage is present and mFadeIn is set, the code keeps raising the image's alpha by kFadeinRate until it reaches kMaxAplha. At that point it clears mFadeIn. Both the constant and the private method AddAplha use the "aplha" typo. Anyone grepping for "alpha" misses them, and the mistake invites copies. I am renaming them to kMaxAlpha and AddAlpha. Both are private, so the rename should stay within this class. I'll still search the project for any leftover spelling, such as reflection or string references.

This is purely cosmetic. The comparisons stay as they are: below the max means add alpha, at or above it means stop fading. The 1.0f and 0.02f values do not change. The same cleanup runs through the sibling UI classes, with names like mEditingSlider and dataObject. No new test is needed beyond confirming the project compiles and the fade-in still stops at full opacity.